The data-change action names and log categories are inconsistent across the model layer. The image collection publishes Remove, AllRemoved and PaletteChanged, while other models use Delete, DeleteAll, Change or Reset for the same ideas. Palette-building and surface-plot tracing messages are scattered over the Importing, Model, Graphic and Status categories. Subscribers should be able to react to one shared vocabulary of actions (load, add, edit, delete, multiple deletes), and all surface-plot tracing should be filterable under one log category.

Right now MultiGeoImageModel handles incoming image events by switching on DataAction.Remove, which removes the model and clears CommonPalette, and DataAction.AllRemoved, which returns before NotifyChanged. DeleteAll publishes AllRemoved itself after clearing storage, ImageModels and CommonPalette. Palette deletion and palette creation both publish PaletteChanged. GetSortedZValues logs its "Get all field.xyz files..." and "Sorting xyz values..." steps under LogCategory.Importing, even though the same steps in the palette generator log under Model. The problem is that each model has its own word for the same event, and the same trace messages land in different categories.

I am moving this file onto the shared vocabulary. Remove becomes Delete, and AllRemoved becomes MultipleDeletes in both the handler and DeleteAll, so the early return still applies to the bulk case and DeleteAll does not notify twice. Both palette notifications become Edit instead of keeping a palette-specific action. A separate member would bring back the divergence I'm removing. The cost is that any subscriber that reacted only to palette changes now has to treat Edit that way. I need to check each consumer of this model's change event. The comment above the early return still says AllRemoved, so it should probably be reworded to match. The two z-value log lines move to TraceSurfacePlot, matching the palette generator, Palette and NotifyProgress.

Other models need the same renames: laybacks, markers and the UTM zone handler. The old Exception category becomes Error. Every remaining reference to a retired enum member has to be updated or the build breaks. Tests should check three things. DeleteAll publishes MultipleDeletes exactly once and empties ImageModels. A Delete event removes the matching model and clears CommonPalette. Deleting or creating a palette publishes Edit.